The CTC service source file carries many imports it doesn't use, including namespaces from unrelated areas such as the client service contracts, LOA entities, client-side security and exception types. This makes the file's real dependencies hard to read and couples it to assemblies it doesn't need. The name SaveCtcDeclarationRequest may also match types in more than one imported namespace. I want the file to import only what it uses, and I want SaveCtcDeclarationRequest to always mean the CTC service data-contract type, with no change in behaviour.

The file's using block has built up over time. It pulls in CYRETIX.Sequoia.Common.Core, Common.Data, Domain.Entities.Loa, Domain.Exceptions, Domain.Extensions, Server.Client.Exceptions, Server.Client.Security, and both the DataContracts and ServiceContracts namespaces of the client service. As far as I can tell, nothing in the file refers to types from these. The same cleanup is underway in the sibling service files, so this file should match them.

The one naming hazard is SaveCtcDeclarationRequest. The type the file means lives in Service.Contracts.CtcService.DataContracts. Another imported namespace probably declares a type with the same short name, possibly the client service data contracts or one of the model namespaces that stay imported. Deleting the ClientService import may be enough today, but I'd rather pin the name explicitly with a using alias to the CtcService data-contract type. That keeps later imports from quietly making the name ambiguous again. I prefer this to qualifying every use in the method bodies, because the alias is one line and leaves the bodies alone.

Pruning usings in C# has one real risk: extension methods. A namespace such as Domain.Extensions or Common.Core may contain no type the file names directly and still supply an extension method it calls. Removing that import would break the build, or worse, change which overload gets picked. Before I drop each namespace I need to confirm that no extension call in the file resolves through it. The same goes for attributes or exception types that appear only in catch clauses. The imports that stay, such as Domain.Events, Domain.Factories and the Helios gateway clients, keep whatever resolution they provide now.

Nothing in the file's behaviour should change. What a check needs to pin down is that the project still compiles cleanly, with no new ambiguity warnings. SaveCtcDeclarationRequest must bind to the CtcService.DataContracts type, so the service contract signature and its callers still line up. The existing CTC service tests should pass unchanged.